Sign in with Apple does not work when we request the user's name and email. Apple only allows those scopes when it returns the authorization result as a form POST to our callback. Today we send the user to Apple without asking for that mode, and our callback endpoint only accepts GET. The authorize request should ask for form-post delivery, and the callback should accept the POSTed fields. A missing or malformed `state` should be rejected cleanly rather than throwing. The Apple sign-in tests should exercise this real flow end to end.

The authorize URL builder in `ApiAppleOAuth2Service` asks for `scope=name%20email` but gives no response mode. Apple therefore defaults to a query-string redirect, which it refuses for those scopes. The fix is to request `response_mode=form_post` and to route both GET and POST on `account/oauth2/apple/callback` to `AppleCallback`. Keeping GET means any existing query-based caller still binds `state` and `code`. The callback also parses `state` with `JsonDocument.Parse` and `GetProperty` directly. A POST with no `state`, or with a value that is not valid JSON or lacks a key, would throw before the `IsValidStr` checks run. I catch the specific exception types (null argument, JSON, missing key, invalid operation) so those cases fall into the existing invalid-parameters branch instead of surfacing as a server error.

The test's `SignIn` helper currently follows the fake Apple's 302 and replays its `Location` on our client. With form_post, the fake Apple returns an HTML page containing hidden inputs instead of redirecting. In the test I fetch that page as a string, pull each `name`/`value` pair out with a regex, HTML-decode the values, and POST them as form-url-encoded content to the callback. A full HTML parser would be heavier than needed for a fixed, simple page. The regex expects `\w+` names and double-quoted values, so it is coupled to the fake's markup.

The fake Apple also probably needs to verify the client secret we sign. In `InitializeAsync` I read `AppleOAuth2:ApplePrivateKey` from the factory's configuration, import it into an `ECDsa`, and hand the fake the exported public key PEM. The test should keep asserting a 302 to the login URL carrying the original verification token. That proves `state` survives the POST round trip.